The button panels raise ButtonPressedEvent with bare hex literals such as 0x21024FF and 0x21080FF. Meaning is hard to read, and a typo could silently send the wrong command. Each button should refer to its command by a clear, shared name instead, so panels and command handling stay in agreement.

Right now, in this panel's click handler, button_EEPROM raises ButtonPressedEventArgs with 0x21024FF and button_I2cSendReceive raises it with 0x21080FF. Each value is typed inline, and the comment notes that both end in 0xFF, like the MPC and Output panels. The other panels do the same. The command control's switch repeats values such as 0x01200000 in its own case labels. Nothing ties a button's code to the case that handles it, so a typo would only show up when the command misbehaves.

I'm replacing the literals with named constants from a shared CommandList, here Config_EEPROM and I2cSendReceive. I'm not adding per-panel constants or comments, because the switch needs the same names. Those names must be compile-time constants so they stay valid as case labels. They must keep exactly the current numeric values. A test should check that each button still raises its old code and that the switch still recognises it.